Taking a specific book from a shelf wrongly counts as available whenever that book sits in any inventory. This includes a different shelf or another sim. The interaction should be offered and run only when the book is actually in this shelf's inventory. That way sims don't try to take books the shelf no longer holds.

The test for a fixed Book checks only Book.InInventory and that the acting sim's inventory doesn't already hold it. So a book that moved to another shelf, or into another sim's inventory, still passes. The interaction then tries to take it from a shelf that doesn't have it. The run path has the same hole: after StandardEntry it bails out only when book is null. A book that leaves between queueing and running slips through.

I'll add target.Inventory.Contains(Book) to the availability test. I'll also add the same check to the existing cancel branch in the run method. That branch already pairs StandardEntry with StandardExit and sets ExitReason.Canceled, so the new exit path keeps that pairing without a separate branch. I'll keep the InInventory check; it's cheap and states the intent. I'll update the comment to say "on this shelf." A test should cover three cases. A book on another shelf is not offered. A book removed after queueing cancels cleanly. A book on this shelf still works.